After a refresh, the DAT file text box stays empty even though the reload selects the first DAT file again, so the user has to click the file to see its text. Refresh should end with the first file's text visible. Clearing the form tab after a removal should leave it truly empty. The helper processes that open Explorer and Notepad should not keep their handles open.

RefreshAll calls InitWithCatalogfile with MainCatalog.CurrentiIfxMainCatalogFile and only then assigns a new FlowDocument to ui_rtx_datfiletext. The reload probably loads the first DAT file's text into that box, and the clearing that follows wipes it. The fix is to reset the document before the reload, so stale text is gone and whatever the init fills in stays. Removing the reset altogether is not right, because if the reload loads no DAT file the old text would remain. A test should refresh with a catalog that has DAT files and check that the box holds the first file's text, then refresh with an empty catalog and check that the box is empty.

In the removal branch, ui_tab_datform.Content is set to "", which hands the tab a string as content. Setting it to null actually clears it. The Explorer and Notepad helpers start a Process and never release it. Disposing right after Start frees our handle, and the launched program keeps running.